Two list behaviours in the engine need tests that pin them. First, a horizontal pooled table that is dragged left and then partly back right must reuse its rows so that, ordered by position, they show a contiguous run of items, each placed where its item belongs. Second, the draggable panel extension must stay still when asked to move to an index that is already within its visible rows, and a jump on a horizontal list must leave the vertical offset alone. When either goes wrong, players see wrong or gapped rows in long lists, or lists that lurch.

UITableManager keeps a small pool of rows, here GameObjectCount of 5, and recycles them as the draggable panel scrolls. TopCount and BottonCount say how many rows should sit past each edge of the clip. With isY false the pool runs along x. Dragging left brings later items in on the right. Dragging back right leaves a shortfall past the right edge, so the rows on the left have to be refilled. That reverse direction on the horizontal axis is the case I want pinned. It is probably where a sign or edge comparison is easiest to get wrong, because the vertical path is the common one. The fix itself belongs in the manager, and I still need to look at how it handles that branch.

For the table test I build a root, a panel with a clip of 300 by 100, and a UITable set to columns 100 with padding of 100 on x, so rows land 100 apart along x. There are 20 items, and the callback records the last index handed to each row. I drag by -300, then -200, then +50, releasing with Press(false) after each move, which is probably what triggers the refill. After that, the rows sorted by localPosition.x must show items 2 through 6, and every row must sit at exactly index times 100. The second assertion matters. A row could carry the right index at the wrong place, or the right place with a stale index, and checking the two together catches either.

For UIDragablePanelExtend, MoveToTargetIndex(6, 1.5f, 0) on a vertical list (scale of 0,1,0) resting at (10, 50), with a clip of 400 by 300, asks for an item whose row is already in view. The expected result is that the list does not move at all, so after EngineHost.Advance(1f) the position must still be exactly (10, 50, 0). The risk is that the panel scrolls anyway to put the target at the top or the start, which makes the list jump under the player's finger. I use exact equality and not a tolerance, because any drift is the bug.

JumpTo with scale (1,0,0) and a target of (300, 0, 0) must move along x only, and y must stay at 50. Scale is the panel's record of which axes it scrolls on. If the jump writes the whole vector, the off-axis zero in the target wipes the real offset. Masking by scale, and not asking callers to pass the current y, keeps every caller correct. This test only asserts y, since checking x would depend on how the jump targets, which I still need to read.

Both tests build their own GameObjects and destroy them with DestroyImmediate, including the template, which sits outside the root, so nothing leaks into other engine tests.